Measuring the width of rich text that mixes segments in different fonts or sizes gives wrong results, and it changes the paint passed in. After a segment with its own font or size, later segments without their own values measure with that segment's typeface and size instead of the base ones. The caller's paint also comes back altered. Each segment should measure against the original paint settings, and the paint should be returned unchanged.

The measuring loop walks the text segment by segment. For each segment it sets `paint.Typeface` from the segment's font name. If there is none, it falls back to `this.GetFont()`, and if that is null it uses `paint.Typeface.FamilyName`. It sets `paint.TextSize` from `line.GetSpacing()` when that value is positive, and otherwise keeps `paint.TextSize`. Both fallbacks read the paint, and the loop itself has just written to it. So once one segment sets a custom font or size, every later segment without its own value inherits that font or size rather than the original. The final state is also left on the caller's paint, which can probably affect whatever uses that paint next.

My fix is to capture the typeface and text size once, before the loop. I use those captured values as the fallbacks, and I put them back on the paint after the loop. I could allocate a fresh paint for measuring instead, but that means copying every other setting. Snapshotting the two fields this loop changes is smaller and keeps `MeasureText` working on the same paint. The style (bold/italic) is already computed fresh for each segment, so it needs no change. Empty text skips the loop, and the restore is harmless there. A test should measure a plain segment that follows a custom-size or custom-font segment, check that it matches measuring it alone, and check that the paint's typeface and size are unchanged afterward.